When I pick a challenge level while online, the server ghosts for that level aren't fetched before the pre-game starts, so the run can begin without them. Selecting a level should load its online ghosts and wait for them, but never for more than the configured load timeout.

Right now ContinueToNextScreen in ChallengeLevelSelect sets _IsLoading, zeroes loadTimeoutTimer, fades out and continues. DelayedSwitchState then waits a single frame and switches to ChallengePreGameState. Nothing requests the server ghosts for the chosen level. loadTimeoutTimer is advanced in Update while loading, but nothing ever compares it with loadTimeoutAmt, so the timeout has no effect. I'll start the coroutine ParseGhostManager.LoadServerGhosts with ChallengeLevelManager.GetCurrentLevelSystemName() at the point the level is confirmed, and only when StarwhalUser.IsOnline().

In DelayedSwitchState, after the single-frame yield, I'll loop while the user is online, ghostsLoaded is false and the timer is below loadTimeoutAmt. The existing Update keeps the timer moving, so the loop itself doesn't have to count time, and offline play never waits. The stale comment on the timer goes away.

ChallengePostScreenMenu's next-level path needs the same fetch and a timer reset. I still need to check that ghostsLoaded is reset when a load starts, or the wait will pass at once on a stale flag. Tests should cover three cases: offline switches without waiting, online waits until ghostsLoaded, and a stalled load switches once loadTimeoutAmt is reached.